Smoke plumes are drawn today as flat palette-coloured specks, and each plume's class picks a different column-palette shade. That leaves a TODO where the speckle art should be. Puffs and flames in the game's own effects look have the same problem: they borrow the column palette and never use sprite art. Smoke specks, smoke puffs and flames should instead be drawn from art images in sim3d.bmp, so the effects look like the game rather than like coloured squares. Every smoke plume should use the same smoke art, whatever its class.

At present Speckles.Point scatters SpecksPerPlume specks above the plume using the random source. It picks a colour from WorldFx.ColumnPalette, indexed by the absolute value of the plume's class modulo the palette length, and draws each speck with FxDraw.Sprite in that shade. ArtKey already exists to say that a key of ArtKey + n means image n of sim3d.bmp and not a palette entry. The hook for art sprites is therefore in place, and nothing uses it yet.

I want named constants for the smoke art and the flame art, placed here beside ArtKey. That keeps one place that says which sim3d.bmp images they are, because no other place names them. I am choosing images 13 and 14, since no model or city page reads those two, and the constants should say so. Point then calls FxDraw.SpriteKeyed with the smoke art and drops the shade entirely. The cls parameter stays in the signature for callers, but plumes of every class now look alike. The doc comment should state that plainly so it does not read as an oversight.

The other visual class changes with this one. Puff uses the smoke art instead of an age-based shade. Flame keeps its flicker by cycling through four sizes instead of four colours, and it draws the flame art. Both sprites come from the first cell of their image, and the constant's comment should record that. It is worth checking that SpriteKeyed resolves ArtKey-based keys correctly. A test should confirm that Point draws with the smoke key regardless of class, and that it still draws exactly SpecksPerPlume specks within Spread and Rise.